The message dialog works out its fallback language on its own when it builds the icon path for the Information, Warning and Error images. It uses "ja-JP" when TargetLanguage is empty. The base class applies the same rule separately when it reloads the resource dictionary, so the two copies can drift apart and the icon may come from a different language folder than the dictionary. The icon stream is also disposed by hand after decoding, and it would stay open if decoding threw. The dialog should read icons in the same language as the dictionary and always release the stream.

Right now the image-setting code in the dialog computes a local `language` from `TargetLanguage`. It uses "ja-JP" when `Utility.IsNullOrEmptyWithTrim` says the value is blank, and it formats that into `_RESKEY_MSGDLG_INFO_IMG`, `_RESKEY_MSGDLG_WARNING_IMG` or `_RESKEY_MSGDLG_ERROR_IMG`. The base class's `TargetLanguage` setter repeats the same ternary against `_targetlanguage` to build the dictionary URI. Two copies of one rule is exactly how the icon and the brushes from `ResourceDictionary` end up in different languages if one copy is edited later. The dialog's copy also goes through the public property and not the field, so if that getter ever did more than return the field, the two copies would already differ.

I'll give the base class a protected `ResourceLanguage` getter that holds the single fallback expression. The setter will format the dictionary path with it, and the dialog will pass it to `String.Format` for all three image keys. A static helper would also work, but the value depends on per-instance state. A protected property keeps it scoped to subclasses and avoids a new public surface. The `DialogImage.None`-style branch doesn't build a key, so it's unaffected.

For the stream, the current code creates the `BitmapFrame` in a conditional expression and then calls `Dispose` in a separate `if`. If `BitmapFrame.Create` or the decoder throws, the stream leaks. I'll wrap the decode in `using (imgStream.Stream)` inside the non-null branch and set `ImageDialog.Source` to null in the else branch. `BitmapCacheOption.OnLoad` is already used, so the frame is fully read before the stream closes, and disposing inside the `using` is fine. `GetResourceStream` itself can still throw for a missing resource; that behaviour doesn't change here.

Tests should check that with `TargetLanguage` null, empty or whitespace, the image key and the dictionary URI both resolve to ja-JP, and that a set language like en-US gives matching folders for both. They should also check that each of the three dialog images still loads and displays after the stream is disposed.